Three collection-changed handlers in the photos filter view model take their sender as a parameter named `a`: SelectedUsers_CollectionChanged, SelectedSheets_CollectionChanged and SelectedMediaTypes_CollectionChanged. Their XML doc comments describe it under that same name. The name says nothing, breaks the usual .NET event-handler convention, and probably trips naming or documentation analyzers. I want the parameter named in the conventional way in all three handlers, with the docs matching, so the handlers read consistently and stop drawing style warnings. Behaviour must not change.

Each of the three handlers takes `object a` and `NotifyCollectionChangedEventArgs _`. None of them reads `a`. The users handler rebuilds its email set, the sheets handler rebuilds `selectedSheetUids` from `SelectedSheets`, and the media-types handler relies on `Accept` reading `SelectedMediaTypes` directly. So `a` is just a placeholder with a meaningless name. Its `<param name="a">` tags keep the docs in sync with the signature, but they still document a name that tells a reader nothing.

I'm renaming the first parameter to `sender` in all three signatures and in their `<param>` tags, keeping the existing descriptions. I considered `_` like the event args. I'm not using it, because C# won't allow two parameters both named `_` in one signature, and `sender` is what readers and tooling expect for an event source anyway. I'm leaving `_` on the event args as it is. It already marks those args as deliberately unused, and changing it is outside this task.

Other code still needs a check. Any caller that passes these arguments by name, such as `a:`, would stop compiling, though event handlers are normally subscribed by method group. Anything that uses reflection over parameter names is also worth a search. No test is needed beyond the build succeeding and the doc and analyzer warnings for these methods going away. The existing filter tests should pass unchanged, since the handler bodies stay the same.